When DEVINFO names an unknown vendor or device ID, the master logs the unknown device type, but things then go wrong. The cyclic loop can fail on a missing device, and a later config load never starts again. The link should keep running with no device and allow the config to load again later.

Today the unknown-device branch only logs "Unknown device type". It leaves `device` holding whatever value it had, and that value is then passed on when the device is set. The cyclic loop calls `this.device.SetCyclic(cyclic)` without checking for null, so it breaks when no device was made. I'll set `device` to null in that branch, so no stale object is handed on, and call `SetCyclic` through a null-conditional so the loop just keeps sleeping.

`__LoadConfig` only starts a thread when `configLoadThread` is null. A load that returns early, as it does for an unknown device, leaves the field set for good, so every later call only logs. I could clear the field on each exit path, but there are many early returns. Checking `!configLoadThread.IsAlive` as well covers all of them. Tests should feed an unknown DEVINFO, check the loop keeps running, and check that a later load starts a new thread.